A character never levels up from many small exp rewards, even when their total passes the threshold for the next level. Only a single large gain can trigger a level-up. Leveling should follow the character's accumulated exp so that steady progress is rewarded.

AddExp adds the incoming exp and then walks consecutive ActorUpgrade rows, looked up by id srvData.lv + addLv. It raises the level while each row's exp requirement is met and stops at the first missing row, which acts as the level cap. The bug is in the comparison. It checks the method argument exp against upgrade.exp, not the stored total. So a character whose srvData.exp already exceeds the next requirement stays put unless one call alone carries enough exp. Comparing srvData.exp instead fixes that. I should confirm that the addition to srvData.exp happens before the loop so the total includes this gain. The doc comment wording changes to match.

I'm leaving the lookup and the cap check as they are. A test should cover three things. Several small AddExp calls whose sum crosses the requirement should produce a level-up. A total still below the requirement should not. A large total should stop at the last existing upgrade row.